In ArmourorbController, some local variables use the "its" prefix, which this code otherwise uses for per-object state such as itsOwnersParent, itsDamageDetector and itsBodyTransform. The detector array in the connection-preparation phase and the collider array in the enemy branch read as if they were owned state. Locals should follow the "the" prefix so readers can tell method-scoped values from fields at a glance. Behaviour must not change.

The file marks per-object state with "its" (itsOwnersParent, itsDamageDetector, itsBodyTransform, itsSubBodyTransform) and loop or temporary values with "the" (theHazardDetector, theCollider). Two locals break this convention. In phase 1 of the state switch, the array from GetComponentsInChildren<DamageDetector>() is named itsHazardDetector, singular and "its". In the enemy branch, the collider array is named itsColliders. Both are fetched, null-checked and iterated right there, so they are method-scoped. The "its" names suggest they outlive the call, which is misleading next to real state like itsOwnersParent. The singular itsHazardDetector also sits awkwardly beside its own loop variable, theHazardDetector.

I'll rename them to theHazardDetectors and theColliders. The plural keeps the array name distinct from the loop variable. I'm renaming rather than promoting them to fields because they are only needed inside these blocks. Everything else stays as it is: the null checks, the SetScapegoat call with 0.6f, and the IgnoreCollision calls. The local itsTransform in ArmourorbDamage.SetImpactTarget has the same problem, so it becomes theTransform in the same pass. Because only local names change, there is no behaviour to pin down. A compile check will confirm every reference was renamed, and existing play-through behaviour should be unchanged.